Starting a quick match from the play menu can leave the game in tournament mode. If the player ran a tournament earlier, the quick match still reads as a tournament when it loads. A quick match should always start as a plain match, whatever the player did before.

In PlayMatch, the Play_quick_match case shows the loading window, loads "LoadingScene5" and sets "is_match_start" to 1. It never writes "is_tournament", so whatever value an earlier tournament left there carries into the new match. That is why the InlineData row for Play_quick_match expects 1 in its fourth column while Play_Qmatch, which goes to the same scene, expects 0. The column probably checks that flag, since the Tmatch row expects 2 there. I will reset "is_tournament" to 0 in that case rather than clear it somewhere central, such as on menu load, because other cases probably depend on their own values. I will check the Qmatch path still gives 0, and change the quick match row to expect 0.

I am also revising AMousePressLocksTheMenuUntilTheHelpWindowResetsIt. The Setting object it clicks is now kept, and a touch on it must show exactly one ad. While the help window is open, a click on MoreGames must open no store page. After Escape or the other reset path, one click must open exactly one store page.